When soil or TAC samples are moved into the waiting room, the page does not wait for each sample to be saved. It goes on to refresh its list while the writes are still running, so the list can be stale and failures go unnoticed. Moving samples should finish saving each one before the page continues.

Right now SentInWaitingRoom on the development class is declared async void. Callers like MoveInWaitingRoom in this soil page loop over the items, set Samples_Date and LastModify to UTC, and fire off SentInWaitingRoom for each. None of those calls can be awaited. So CheckSamples runs right away, before the database work is done. Any exception thrown after the method's first await also never reaches the caller's try block. The fix is to have SentInWaitingRoom return a Task, and to await it in the loops. MoveInWaitingRoom then has to become async. I'm keeping it async void because it is invoked fire-and-forget from a handler-like path. Its own try block can now catch errors from the awaited calls.

The same change has to go to every caller. That means the forage list page, the waste organic list page, and the form page switch that handles the Soil, TAC, ForageMonitoring and WasteOrganic cases. I'm awaiting the items one after another, not using Task.WhenAll, so writes on the shared SQLiteAsyncConnection don't overlap. A test should check that CheckSamples sees every item already moved. It should also check that a failure inside SentInWaitingRoom reaches the caller's catch.